Text drawn onto bitmaps with a per-pixel mode sometimes comes out wrong: stray pixels are set from earlier drawing calls, and on Mono the text's anti-aliased edges are treated as background rather than as ink. Text drawing should give the same clean glyph pixels every time, on every platform.

The text routine draws into a scratch bitmap through `transformGraphics` and then scans the box from `mint` to `maxt`, taking a pixel as ink only when its RGB exactly equals white. There are two faults. The scratch bitmap is never cleared, and its transform is never reset before the next call applies `TranslateTransform` for rotation. Old glyphs stay in the buffer, and transforms pile up from one call to the next. Mono also anti-aliases text even when the rendering hint is `SingleBitPerPixel`, so edge pixels are grey and fail the exact-white test.

I reset the transform and clear to black at the start of every call. Then I test a single channel against a midpoint (G > 127) instead of exact white, so grey edge pixels are rounded to ink or background. A test should draw rotated text twice and check that the second result matches a single draw.